In the standard scenario set, unlocking scenarios from completed challenges is fragile. A challenge's unlock index refers to a position in the pack's configured scenario paths, but the unlock is applied to the list of scenarios that actually loaded. If any configured entry does not end up in that list, the wrong scenario gets unlocked, or the index runs past the end. Completed challenges should always unlock the scenario they name, and an unlock that points at a scenario that did not load should be ignored rather than fail.

LoadPackScenarios walks m_cfg.scenario_paths by index i and adds a def to m_scenarios for each entry that makes it to the end of the loop body. For the standard set, it then takes each unlocked challenge's unlock.unlockIdx and indexes m_scenarios with it directly. The old comment assumes the two lists line up, but the loop body probably has early exits for entries that fail to load. After any such skip, every later scenario shifts down by one. An unlockIdx then either marks a neighbouring scenario as unlocked or goes past the end of m_scenarios and throws.

I'll record the path index i next to each def as it is added, then look up unlockIdx in that record. If it's found, I unlock the matching loaded scenario. If it isn't, I skip it silently, because that scenario simply isn't available. I'm not changing how unlockIdx is defined, since challenge data elsewhere probably depends on it meaning a path position. IndexOf is linear, but these lists are small. I'll also update the comment. A test should load a pack where one middle path is skipped and check that a challenge unlocking a later path unlocks the right scenario, and that unlocking the skipped path leaves every scenario's state alone.